On phones set to a time zone ahead of UTC, the daily challenge clock goes wrong after the save is reloaded. A challenge that should expire in two hours shows a different remaining time, shifted by the zone offset. The return-reward dates are probably shifted the same way. Saved dates should come back in the phone's own local time, so the timers stay correct in every time zone.

When CSave loads, it rebuilds DailyUnlock and DailyExpire from their stored tick values with DateTime.FromFileTimeUtc. It does the same for the three ReturnRewardDate fields, each only when its ticks are greater than 1. FromFileTimeUtc gives back a UTC DateTime. The values being stored are probably local times such as DateTime.Now plus two hours, written with ToFileTime. That call converts local time to UTC file time, so reading it back as UTC leaves the wall-clock value off by the zone offset. In Tokyo that is nine hours, and any comparison against DateTime.Now is wrong by that amount. The fix is to read with DateTime.FromFileTime, which converts back to local time and so mirrors the write side. I still need to check the save path and confirm it uses ToFileTime rather than ToFileTimeUtc. I also need to check that no other code depends on these fields having Kind Utc. The "greater than 1" guards on the return-reward dates should stay exactly as they are.

The test should run in a zone ahead of UTC by setting TZ to Asia/Tokyo and clearing TimeZoneInfo's cached data. It should set DailyExpire to two hours from now, go through the save, and open the daily menu. It then checks that the timer reads 01:59. Afterwards it must restore TZ and clear the cache again so other tests are not affected.